The built oil barrel and plank props carry no material tag. Anything in the game that reacts by surface type, such as hit effects or sounds, cannot tell them apart. The barrel should read as metal and the plank as wood, so they react like their material.

PropBuilder makes each prop from a bare GameObject. It sets the name, sets the layer to PropLayer, adds a Box collider and then the behaviour component, OilBarrel or Plank. It never sets a tag, so both props keep Unity's default tag. Code that picks a reaction from the tag of what was hit probably treats them as generic. In the same round the level builder tags the ground with WorldTag.Tag_Floor and adds bounding lines where a bullet that hits nothing ends. That suggests hit handling switches on WorldTag values, and props need a material tag for it to work on them.

The simplest fix is to assign WorldTag.Tag_Metal to the barrel root and WorldTag.Tag_Wood to the plank root, right after the layer. Putting the tag on the root object that holds the collider is probably what a hit lookup reads. I could look at a child object or derive the material from the component type, but the floor is tagged the same way, so this keeps the props consistent with it. These tag names must exist in the project's tag list. Otherwise setting the tag throws at build time, so I need to confirm the tag settings include them. A test should build each prop and check its root tag.